Store recommendation markers drift after the store is opened more than once. Each later call to RecommentItems carries over the upgrade level reached on the previous pass, so cheap upgrades stop being flagged. Every call should evaluate recommendations from scratch, giving the same result on every open.

RecommentItems resets isFound at the start but not currentCheck, a field that is compared against each item's upgrade.Length and CurrentUpgradeLevel to decide which item gets recommendObj turned on. An existing comment already says so: currentCheck is never reset, so later calls start from the last level reached. After the first pass has moved it forward, low-level upgrades can never match again. The first call behaves correctly only because the field starts at zero.

The smallest fix is to reset currentCheck to zero next to isFound at the top of the method, and to drop the comment that described the old behaviour. I could turn it into a local variable instead. I'm keeping it as a field because other code may read it or the loop may advance it, and that needs a look first. The strictly-greater unlock check stays as it is. A test should call RecommentItems twice on the same store with unchanged state and check that the same items end up with recommendObj active both times.